Test comments still name projects by their old numbered folder names, such as "006" and "007_Memory/src/...". Readers no longer find those folders. The comments should name the projects as they are now called, such as Configurator.Logic and Configurator/..., so the descriptions stay useful.

The test that starts the app and a simulated CPX200NB device has a comment. It says the product id and version are given "as 006 recognises them". "006" is an old folder label for what is now Configurator.Logic. Other test files describe themselves with paths under 007_Memory/src, and those paths are now Configurator/ProgramatorLX and Configurator/Configurator. I am fixing only the prose, so that a reader can find the code the comment means. The behaviour does not change.

I must not touch the "006" in the "--frames 006" argument passed to SerialDevice.exe. It sits right beside the comment, but it is a value, not a project name, and changing it would alter what the device streams. The --info values stay as they are too. I will also search the remaining test files for leftover "006" and "007_Memory" mentions in comments and update them the same way. No test has to pin anything down, since only comments change.